Report paths are built with hard-coded backslashes, so on hosts that do not accept "\" as a directory separator the reports folders (Reports, ReportsODBC, ReportsSQL) cannot be found and member cards and other reports fail to load. Paths should use forward slashes.

In this block, when the member card is printed, the code makes sure CSGlobals.InstallDir ends with a backslash, adding one to the shared global if it is missing. It then picks reportsDir by DBMS: ReportsODBC for 1 and 3, ReportsSQL for 4, and Reports otherwise, each followed by a backslash. Later file names are appended directly onto that folder. On a system that only treats "/" as a separator, both the trailing-separator check and the folder suffix produce paths that do not resolve. The fix is to use "/" in both places.

Other files run the same logic on the same global, so they have to switch together. If one file still tested for "\\", it would append "\\" after a "/" that another caller had already added, and the result would be a mixed path. The member card picker also splits file names with LastIndexOf, so it needs the same separator. Path.Combine would be cleaner, but the direct-concatenation pattern is repeated across many callers, and that would be a wider rewrite. An InstallDir configured with a trailing backslash probably still needs a look, since it would now end up as "...\/". A test should check the resulting reportsDir for each DBMS value, and that InstallDir ends in exactly one "/" no matter how many of these callers have run.